The level-complete tests for the story's first day don't test what the player actually goes through. They open the scrub scene and build the level-complete screen by hand, the way the level manager is assumed to do. So they would still pass if finishing a level showed the bill instead, or showed nothing. I want these tests to start from the story map's play button and finish the scrub by finger. They should check that the level-complete screen appears in place of the bill, that it pays and advances correctly, and that dismissing it returns to the map.

Right now both J40 tests call SaveGame, open "RubBack" directly, and use a helper, Complete, that loads the "CompleteUI" prefab and calls Init on it. The comment there says this copies what MainManager does once the level's last body is done, but nothing checks that claim. The assertions on coins, level, the "第1天" day label, the skin bar and the GetSkin/GetCoin buttons hold only for a screen the test made itself. The wiring that decides between the bill and the level-complete screen at the end of a level goes untested.

I'll replace the helper with one that plays day 1 the real way. It opens "MainScene", waits, clicks "MainUI(Clone)/play", and asserts that the active scene is "RubBack" and that LevelData.Instance.playLevel is 1. Then it scrubs with Shift.Rows in two passes, the way a player moves the brush over the back and then the ball over the mud. After that it steps in 0.1s increments, up to 30 times, until "CompleteUI(Clone)" exists. The bound keeps a broken level from hanging the test. If the screen never appears, the final GameObject.Find returns null and the test fails right there. Before returning the screen's transform, I assert that "Canvas/Settle" is not shown. That check catches a level that shows the bill alongside the complete screen or instead of it. I'd rather drive the whole path than trigger MainManager's end-of-level code directly, because the point is to cover the handoff from play to completion.

Playing through the map constrains which levels the second test can use. It currently saves levels 6 and 7, and those would play later days rather than day 1. Day 1 comes round again at level 31, because the days repeat every 30 levels. So both halves now save level 31 and play the same scrub. The pay is 100 plus 5 a level, which matches the old expectations of 125 at level 6 and 130 at level 7. At level 31 that gives 250 coins in both halves, and the all-skins half now expects the level to become 32 rather than 8. The skin-bar setups stay the same: four AddSkinPro calls for the grant, and all eight skins at status 3 for the "100%" case.

The grant half now also clicks "GetCoin/no" and checks that the scene returns to "MainScene" after a short run. Until now only the first test's name promised a return to the map. The second half still calls Host.Reset before its second SaveGame, so the two plays start from clean state. Host.Errors must stay empty across the full play, which is a stronger claim now that real scene loads and input are involved.

To make runs of the standalone player easier to follow, its Print should report the level-complete screen ahead of the bill and upsell checks: the day, the reward text, the skin bar and the coins and level. That way the same end-of-level outcome is visible outside the tests. The assertions to keep are that the bill is absent, the coins and level after the pay, the skin status after the grant, and the return to the map.